With autosave switched on, the game saves every time the port screen is left for a voyage, a turn result or a story scene. The three rotating autosave slots fill with mid-turn states and older turns are lost. Autosave should happen only as each new turn begins.

Right now `SuspendPortScreen` does two jobs. It clears the port-screen state: `bDragDropPhase`, `bSelectedShip`, the fog via `mA港画面_霧解除` and `cbDragSourceHidden`. When `Session("autosave")` is true, it also saves. The slot comes from `autosaveswitch Mod 3` and is opened as "0", "00" or "000" through `fSaveLoad`. Every exit from the port screen calls it, so a single turn can write several saves. Each save takes the next slot, probably pushing the previous turn's save out of the rotation.

Putting a guard inside `SuspendPortScreen` would tie saving to whichever path happens to call it. I'd rather move the save block into its own `AutoSave` routine. Then `SuspendPortScreen` only suspends the screen, and only `fResult_Dismissed` (the start of the next turn) calls `AutoSave`, after `SuspendPortScreen` and before `Redraw`. I still need to check the other callers of `SuspendPortScreen` and confirm none of them relied on the save.

A test should pin down three things with autosave on. Starting a voyage or a story scene writes no save. Dismissing the turn result writes exactly one save into the next slot in the rotation. With autosave off, nothing is saved at all.